When the desktop icon setting is an empty or whitespace-only string, the setup-complete step still writes a blank DisplayIcon to the uninstall registry entry and exports it. A blank icon should be handled as "no configured icon", the same way other parts of the wizard already treat it.

Right now ChangeProductIconInProgramAndFeatures only checks UiSettingsData.DesktopIconOriginalString against null. An empty or whitespace string gets through. The method then calls RegistryInterface.ChangeUninstallRegistry("DisplayIcon", …) with that blank value and appends a "DisplayIcon"="" line to regVals. That probably replaces the default icon with nothing in Programs and Features and exports a meaningless entry. The comment says only a configured icon is recorded in regVals, so this check is simply out of step.

The fix is to switch the guard to !string.IsNullOrWhiteSpace. This matches that convention and avoids trimming or validating the path here. When the check fails, nothing is written or recorded, which is the same thing that happens today for null. A test should cover null, "", and "  ". For each of those, no registry call should happen and regVals should stay empty. A real path should still update the registry and add exactly one DisplayIcon entry.